The xUnit tests in the IXVOTEC.OIMS.Tests namespace covering work faces have method names that start with step labels such as J1_, J2_, J3_, J4_ and J5_. These labels add nothing to the descriptive sentence that follows, and several tests share one prefix, so the prefix says nothing about which behaviour a test covers. The tests should be named only by the behaviour they check, so they read cleanly in test explorers and failure reports. The renaming should leave test logic and coverage unchanged.

Each [Fact] method in this test class has a J-number prefix followed by a readable sentence. Examples are J1_NewDugAndCoalFacesAreSavedFromTheEditorGrid, J1_FaceWithoutCodeIsNotSaved, J3_WorkFaceStateIsSetAndReadBack, three J4_ tunnel tests, and J5_DrawingEditorOpensTheFaceDrawing. The numbers look like labels for steps or areas of work faces. The J4 label, for instance, groups design tunnels, construction tunnels and tunnel roles. The sentence after the underscore already says what each test verifies, so the prefix is just noise. It also pushes the test list into an order set by the labels rather than by what the tests do.

The fix is to drop the prefix and keep the behavioural sentence unchanged. I considered swapping the numbers for something more meaningful, such as a category prefix or a nested class per area. xUnit can group with traits or nested classes, but that changes the structure and goes beyond what is asked. A simple rename is the smallest change that removes the noise. I keep every test body, every [Fact] attribute and every helper call (FunNewCode, FunNewDugFace, FunEdit, FunAnswerTexts, m_Main.InitParameter and the rest) as they are.

Edge cases are about names only. After the prefix is gone, every method name in the class must still be unique. The three former J4 tests have different sentences, and so do the two former J1 tests, so nothing collides within the visible part of the class. I still need to check that no other test in the class already has one of the new bare names, or the class will not compile. Nothing in C# source should call these tests directly. However, a CI filter, a playlist or a doc that selects tests by fully qualified name, or by a "J1_"-style pattern, would quietly stop matching. Those references need a look and an update if they exist.

No new test is needed, since behaviour does not change. The check is that the project builds, that the test runner finds the same number of tests under the new names, and that each test passes or fails as it did before. If any filter used the J-number prefixes, it should be rewritten to match the new names, so the same tests keep running.